Localized strings in the wizard stages, commands and filter controls are reached through a qualifier that shares its name with the root `TelmeTro` namespace. This is ambiguous and fragile, and the files also carry stale `using` directives. Every lookup should resolve plainly to the resource strings, so the add-in builds cleanly and keeps the same captions and titles.

This stage builds its summary header and its stage titles from `TelmeTro.Summary_ListTypes_Header`, `TelmeTro.Wiz_SelectTypes_ShortTitle` and similar names. We are inside `namespace TelmeTro.Wizards.Stages`, so the compiler probably tries to bind `TelmeTro` to the namespace before it considers any resource class. That is the likely source of the trouble. I'll route every lookup through a short resource accessor, `Res`, whose name can't collide. I prefer this to fully qualifying with `global::` at each call site, because the same pattern repeats across many files: the enter-name stage, the commands, the ribbon setup, `GetAppName` and the filter controls. While I'm here I'll drop `using TelmeTro.Wizards.UI`, which this file doesn't appear to need. The other files have similar stale imports, and those still need a look to confirm nothing else depends on them.

Behaviour must not move. The header stays plural only when `_syncDef.ObjectTypes.Count > 1`, so zero or one type still gets the singular header. `_allowMultiSelection` still selects between the two title pairs, and `StageKey` is the key in both cases. A test should check the header for counts of 0, 1 and 2, and the short and long titles in each selection mode.